The database credentials are hard-coded. The library and the test suite both connect as "sa" with an empty password, and the ini task writer overwrites every task's dbInfo with a fixed host and account. I want the user and password to come from the dbUser and dbPassword app settings, alongside dbServer, and saving a task should keep whatever dbInfo it already has, or none.

SqlDbManager also hides failures. Opening and writing can fail without the caller ever knowing. Importing a task whose optional columns are NULL, or asking for the max id of an empty table, should behave sensibly rather than crash or return garbage.

Right now the test helper builds its connection string with "User ID=sa;Password=;", and the library's connection setup passes "sa" and "" to SqlConn.GetConnection. The ini writer replaces task.dbInfo with a fixed DBInformation before writing it. Inside SqlDbManager, OpenConnection catches everything and does nothing. The catch blocks in SaveData, ReadSingleColumnData and ReadResult set e.Source and then carry on. So a bad connection string or a failed insert looks exactly like success to the caller. GetARecord allocates a fixed 20-slot array no matter how many columns the reader has. The max-id read calls GetInt32(0) without checking for NULL, so an empty table probably hits the catch instead of returning the initial value.

I'm taking dbUser and dbPassword from ConfigurationManager, the same way dbServer is read already, in both the library and the tests. That way nobody has to edit code to point at a different server. In the catch blocks I set Source and rethrow rather than return a sentinel, because callers such as the code that saves sourceCode into FileInfo can't tell a sentinel apart from real data. That caller then needs a try/finally so CloseConnection still runs when SaveData throws. The reader loops get the same treatment so the reader always closes. The start-list import now skips DBNull values and starts from a fresh ArrayList, so a NULL column no longer causes a cast failure or a null list. The max-id read checks IsDBNull before GetInt32.

The edge cases I care about are these. A task whose taskNote and targetPos are NULL in TaskInfo should still import its name and start URLs, with taskNote left null. An empty table should give -1 from GetMaxId; I should confirm that iRet really starts at -1. A task saved with no dbInfo should round-trip as null through the ini parser.

In the database tests, I build the connection string from the new settings. I save a bare task, null out its taskNote and targetPos with a direct update, and assert that the import keeps its name and start URLs and leaves taskNote null. I create an empty table and assert -1. I also broaden the missing-table test so it checks the other failures throw: SaveData into a nonexistent column, and OpenConnection with an unknown connection-string keyword, both surfacing as ArgumentException.